The Job07 workbook test opens the area measures editor on an existing "AREA" device object, types a measure, and checks only that the measure's short name is stored. It never covers the usual user flow. In that flow the user adds a new data area to a sheet, defines a measure in it, and then picks in "Отображаемые поля" which attribute of the dimension fields is shown. Both the measure and the chosen field display format have to survive Save All. Without a test, a regression in how the field choice is written to the area link would go unnoticed.

Right now Job07 goes to Dev("AREA"), runs the edit-area-measures operation in a modal MeasValueEditor, and types one row into MeasDicValuesTable2 with short name "Затраты", identifier COSTS, type DOUBLE and sort 20. It presses Enter, clicks DevSaveAllToolStripButton and reads ShtFldAttrShName back from MSHShtFieldsLD. I want the test to start from the sheet instead. It should add an area through the sheet menu using the area operation code from MShGnOperationsRegistrarCode(MSHGnTypes.Area), keep the new object's GnIdnt, and open the measures editor on that area. The test then covers a freshly created area, not a prepared fixture.

After the modal closes, the area editor's AreaTabControl has a DimFieldsDataGridView. I plan to edit the first row's combo cells, setting FieldTypeColumn to "Атрибут" and AttribyteColumn to "Короткое наименование". I do it through BeginEdit and by setting the editing ComboBox's Text, because under Mono the cells hold the display names and not the underlying values. Before editing I make the grid the host's active control, and afterwards I move focus to `outside` so the edit is committed through the grid's normal leave path. Setting cell values directly would skip the code path a real user goes through. Saving may raise dialogs, so I wrap the DoEvents and the save click in WorkbookJobsTests.Answering with OK and assert that no dialog comes up.

I keep the existing measure assertion. I add a second check that MSHShtArLinks.ShtArLinkDicFormat for the area's ValCode starts with a DicFields JSON entry that has FieldType ATTRIBUTE and AttrInd 0. I check only the prefix so the test does not depend on the rest of the serialization. The test is renamed to describe the wider scenario.